Charts whose data points are drawn as polygons get no polygon entries in the HTML image map the web control writes, so clicking those points or hovering over them does nothing. The map needs a poly area with the right vertices, in the right order, for each such point.

As far as I can tell, the web image map today is built from rectangular hot spots. The engine also keeps a separate list of polygon vertices under Props.PEP_rectIMAGEMAPPOLYS, and nothing turns that list into poly AREA elements. Each vertex entry holds four ints: left, top, point and subset. The map writer needs to collect the consecutive vertices that belong to the same subset and point, and emit one AREA SHAPE="poly" whose COORDS are the x,y pairs joined by commas.

For Pe3do the expected coordinates come out in the reverse of the order the engine lists them. For Pepso they stay in engine order. That probably follows from how each chart type winds its polygons, and I still need to confirm it in each control's map code. To test this, the test page gets a polygon switch that loads four known vertices for subset 0, point 1. A theory then checks the exact COORDS string for both chart types. An exact string pins down both which vertices appear and their order.